When a user flips one of the notice toggles in the private settings panel after their free notice time has run out, the VIP window opens and the setting is not changed. The toggle, though, stays visually flipped. It should snap back to the stored setting so the UI never shows a state that was not applied.

Right now OnConfigTogBtnClick checks F_FreeNoticeTimeLost on the VIP model. If it is true, the handler opens WinVipPrivate through UIManager and returns early. Nothing is saved, which is intended. The problem is that the MyUIToggle has already changed its visual state from the click, and nothing resets it. The panel then shows an on/off value that disagrees with what SystemSettingMgr actually holds, until something refreshes it.

The smallest fix is to push the stored value back into the toggle before returning. I read it with SystemSettingMgr's F_GetRemindState, using the id from GetButtonConfigId on the toggle's gameObject, and write it with Toggle.Set. Reading the stored state is better than simply inverting val, because it cannot drift if the two are already out of sync. I still need to check whether Set fires the change callback again. If it does, it re-enters this handler and could open the VIP window a second time. A test should click a toggle while free time is lost and check three things: the window opens, the stored state is unchanged, and the toggle shows that stored state.